One-byte and two-byte parameter values read back from the engine controller come out wrong when their top bit is set. A 1-byte 0xFF is stored as -1, so hex mode shows FFFFFFFF instead of FF. In decimal mode the value reaches the fixed-value formatter as a huge unsigned number instead of 255. These parameters are raw unsigned quantities, and users need to see them as the device reports them. They should display as FF/255 and FFFF/65535. Four-byte values should keep their current behaviour.

In the response-parsing loop, Param_Size picks how many bytes Get_Next_Data reads. The result is then cast to sbyte for size 1 and to short for size 2 before it goes into Param_Last_Value. Those signed casts sign-extend, so 0xFF becomes -1 and 0xFFFF becomes -1. Hex formatting with ToString("X") then shows the full 32-bit FFFFFFFF. The (uint) cast passed to Get_Parameter_Fixed_Value_To_Shoe turns that -1 into 0xFFFFFFFF. The bytes from the device are right; the signed cast is the cause. Casting to byte and ushort instead zero-extends, which gives 255 and 65535. It is the smallest fix. I considered masking the value at display time, but then Param_Last_Value itself would still hold the wrong number.

The default 4-byte branch stays as it is. A negative 4-byte value will still print as FFFFFFFF in hex and will still reach the formatter as a large uint. The nearby comments need rewording so they describe only that 4-byte case and no longer talk about sign-extended small values. The same sbyte/Int16 pattern is used where Param_Returned is filled and where event parameters (E.Param_Last_Value) are parsed, so I am changing those too to keep the three paths consistent. A test should feed a size-1 0xFF and a size-2 0xFFFF through each path. It should check that they store 255 and 65535, show as FF and FFFF in hex, and reach the formatter unchanged. It should also check that values below 0x80 and 0x8000 are unaffected.